The localization helper lives on a general-purpose object-extensions class, so anything that needs a translated string depends on an unrelated catch-all type. The helper should sit in a home dedicated to localization. Callers, including the career races UI test, must keep building the same opponent names.

In UITestCareerRaces, the opponent name comes from ObjectExtensions.Localize. The key is built from the stage index plus 1, a dash, the race index plus 1, a dash and "opponent". The result is upper-cased and each space is doubled. Localization has nothing to do with generic object extensions, so the helper moves to a type named for its purpose, LocalizationExtensions.

The call here is static rather than an extension call on a string, so every such call site has to be renamed by hand. A forwarding shim on ObjectExtensions would also work, but it keeps the wrong coupling alive. I'll update the call sites and leave the key format, upper-casing and space doubling exactly as they are. Other callers of ObjectExtensions.Localize across the project probably need the same rename, and the moved method has to keep its signature. The existing race test should still pass unchanged, with names matching for both the boss panel at j == 9 and the normal panel.